The batch window's run button does nothing useful: it fails with "not implemented" as soon as it is pressed, so a list of data files cannot be run unattended. Pressing it should compute every listed data file whose results are missing or out of date, and log what happened to each: computed, skipped, missing, or failed. Errors in one file must not stop the others, and the user must be able to cancel. When the logic-tree option is ticked, the branch results should be combined using weights given in the batch file. Afterwards the model that was open before the batch should still be open.

Today `Ejecutar` in `frmBatch` only throws `NotImplementedException`. The form already has everything around it: `listDataFiles` holds the batch file's lines, `ListLog` and `listErrores` show output, `chkLogicTree` sits on the form, and there are the cmdRun, cmdExit and cmdCancel buttons and progress controls. The batch file path is `HM.BatchFile`. So the work is to fill in the handler. I should not redesign the form.

First I need a line format. I'll use the data file path, either absolute or relative to the batch file's folder, optionally followed by a comma and a branch weight, and skip blank lines. I split on the last comma with `InStrRev` and read the weight with `Val`. `Path.Combine` with the batch folder leaves absolute paths as they are and resolves relative ones. If any non-blank line has no comma, the logic-tree combination can't be done, so I track that with a flag instead of failing the whole run. The arrays are 1-based to match the rest of the code. I size them to the list count and then trim them to the number of real entries.

For each file I check that it exists, then ask `CalcularGra` whether its .gra results are missing or older. If they are up to date I log the skip. Otherwise I build a fresh `HazardModel`, call `SetDataFile` and `LeeDatos`, and report any read errors per file. I force `FILEGRA = 1` before calling `CRISISVB6` with the form's progress controls. The .gra output is how later runs know a file is done, and it is what the combination reads, so it can't be left to the data file's own setting. If an exception is thrown, I close the open files with `CierraArchivos(HM.NT)`, log the error and continue. That way one bad branch doesn't abort the batch. Cancellation comes through `MATAR_CRISIS`, which I reset at the start, or a return code of 9 from `CRISISVB6`. When it happens I stop the loop and skip the combination, because a partial tree would be misleading.

For the combination, `LogicTreeCombination` probably walks the grid and periods of the current `HM`, so I reload the first branch into `HM` before calling it. That assumes all branches share a grid, which seems to be the natural premise of a logic tree. The output goes next to the batch file as the batch name without its extension plus "_LogicTree.gra". An empty result string means success. Anything else goes to both lists. The call sits in a Try, so a failure here is reported and the run still ends cleanly.

The global `HM` gets replaced along the way. I save it at the start and put it back at the end, so the main window keeps its open model. Then I log the end time and call `Terminamos` to restore the buttons. During the run I disable Run and Exit and enable Cancel. `DoEvents` keeps the log visible while a file is computing. Whether `CalcularGra` and `LogicTreeCombination` behave exactly as I assume here still needs a look at their code.

A test should pin down several things. Relative and absolute paths with and without weights should both resolve. Blank lines should be ignored. A missing file should be logged, and the run should go on to the next file. A file with current .gra results should be skipped, and a stale one recomputed. A file with read errors should show up in the errors list. A missing weight should block only the combination, with its message. Cancelling should skip the combination. The pre-batch model should be restored in every case, and the combined file should appear with the expected name.